The client's self-update does not work when the service runs on Linux under mono. A client whose libediclient.dll differs from the service's should fetch the service's files, put them in place, and start again. On a case-sensitive file system this breaks. Requested names arrive upper-cased with backslash separators, and folders such as the client folder or the config folder are not found unless their case happens to match. The update should succeed on such systems. It should replace the library, bring files like x64/crypt.ini into place, and leave a restarted client serving from its own folder.

When the service hands out a file today, it builds the path by combining AppDomain.CurrentDomain.BaseDirectory with req.Name in a single Path.Combine. The existing comment notes that the name comes upper-cased and that opening finds the file whatever the case of its name. That covers the last component only. A request whose name runs through a folder, such as the client's EDICLIENT folder or the config folder, needs every folder in the path to resolve. On a case-sensitive file system a folder whose case differs from the request is simply not there. The list of served files also spells several names in a case that probably does not match the files on disk: Config, EdiClient\EdiClient.exe, libedi.dll and LibEdiClient.dll. I will correct those entries to the real casing as well.

One option is to lower-case everything, or to trust that the name list matches the disk. Neither holds up, because the request is upper-cased anyway. The robust approach is to resolve the path one part at a time. I split req.Name on the backslash and, starting from the base directory, list the current folder's entries. I take the first entry whose file name matches the part under a case-insensitive compare. If nothing matches, or the current path is not a directory, I fall back to Path.Combine with the part as given. That way the later open fails the same way it does now, and the existing not-found handling still applies.

There are edge cases to keep in mind. Two entries that differ only in case make the choice depend on enumeration order; I accept that, since the shipped files should not collide like that. The split is on backslash only, which fits the names in the served list. A missing intermediate folder makes Directory.Exists false, so the walk carries on with plain combining and raises no exception of its own.

The test has to exercise the whole update loop under mono, not just the lookup. It starts a ServiceFixture and writes a client config pointing mainService at it, with a free localPort and appendUserName set to True. That config goes both into the service's EDICLIENT folder and into a fresh client folder, and EDICLIENT.exe is copied beside it. The client folder gets the base assemblies plus a libediclient.dll that is really another assembly (xunit.core.dll), so its version differs from the service's. The client then runs as mono EDICLIENT.exe -httpPath:upd with MONO_IOMAP=all. The test polls /upd/svc/version on the local port, up to 120 tries with a 500 ms sleep after each WebException, and then closes stdin so the restarted client ends. A finally block removes the copied exe and restores the service's config.

The test should pin down three outcomes. The restarted client reports SvcDir as the client folder with a trailing separator, which proves the copy restarted the real client rather than itself. The client's libediclient.dll now has the same assembly version as the base one. And x64/crypt.ini in the client folder matches the base copy byte for byte, which proves files in subfolders arrive intact.